The root project's `checkForProperty` wrapper does nothing except forward a node to `_TreeNodeContentsChangedEvent`. Tree nodes should notify the root project of content changes directly, so the wrapper can be removed and each change has one clear notification path.

Today, when a node's `_BlastObject` is replaced (including being set to Nothing), the setter calls `_RootProject.checkForProperty(Me)` before it attaches the new `PropertyChanged` handler. `blastObjectPropertyHandler` makes the same call, but only when the property name is "Id" and a root project exists. On the root project side, `checkForProperty` is a Friend sub whose whole body is `_TreeNodeContentsChangedEvent(node)`, and that method raises `TreeNodeContentsChanged`. The wrapper adds no filtering and no logic, so I plan to delete it and call `_TreeNodeContentsChangedEvent(Me)` directly from both call sites in the node.

Timing and conditions stay as they are. The Nothing guard on `_RootProject` remains, the notification still fires before the early return when the object is Nothing, and only Id changes are forwarded. I still need to check that `_TreeNodeContentsChangedEvent` is accessible from the node class, and to search for any other callers of `checkForProperty`. A test should confirm that `TreeNodeContentsChanged` is raised once per object replacement and once per Id change, and not for other property names.